Three behaviours in Ixrodor need to change together. First, the thread-list filter box keeps only items that contain every word typed. Users expect a space-separated list to mean "any of these", so a search like "nhk ニュース" should return both matching threads. Second, DAT playback closes the thread once the last comment has been replayed, which ends the live window. It should stay open, not closed, after playback finishes. Third, DatPlayPage waits on the UI thread for the player, but the player only appears after the first read. It should be available as soon as the article is obtained.

Right now FilterCollection splits the filter text on spaces, full-width spaces and tabs, normalizes each item's texts, and keeps an item only when words.All finds every word in some text. The fix is to switch that to words.Any and update the comment to match. Blank input still has to return the whole collection, as the " " assertion already checks. Normalization has to keep working, so that "nhk" matches ＮＨＫ. In the existing test I'll change the queries: "nhk　ニュース" should keep two of the three titles, and "実況 ラジオ" should keep the two 実況 titles even though nothing contains ラジオ.

On the DAT side, DatArticle overrides IsClosed using Player.Finished, which becomes true once the cursor passes the last comment. So a replayed thread closes the moment it finishes. I want it to stay open, so I'll drop the override and also the Finished property, which nothing else should need. Keeping Finished and just not closing would leave a dead member behind. I should check that no other code reads Finished.

DatService.LastPlayer is currently set inside Retrieve, on the first read. DatPlayPage waits for it on the UI thread, so it can only see the player after reading has begun. I'll publish the player in the DatArticle constructor instead, and keep Play() in the first Retrieve call so that playback still starts with the window.

The test should pin down the order. LastPlayer is null before GetArticle is called and set right after it. Playing is false until the first Retrieve and true after it. The comment at 120 seconds is still delivered, and IsClosed stays false after the last comment.